The teleport-charge state in MasksBehaviour is tracked by a private field named isCharting, which is a misspelling of "charging". The field's own comment says it is true while the teleport charge is running. Anyone reading or extending the teleport code is misled by the typo. Please rename the field so the name says what it tracks, with no change in how teleporting behaves.

The private bool isCharting is set to true when the teleport charge starts, just before TPPowerBar is shown and EssayerTPMask consumes the cooldown. UpdatePortalPosition returns early unless the flag is set. ExecuteTeleport checks it, clears it and hides the bar before it computes the look direction. cancelTP clears it and hides the bar. Its comment describes a charge in progress, so "Charting" is plainly a typo for "Charging". I am renaming it to isCharging, which matches the comment and the word "charge" in the nearby cooldown note.

Because the field is private, each use I rename is in this file: the declaration, the assignment when charging starts, the guard in UpdatePortalPosition, the guard and reset in ExecuteTeleport, and the reset in cancelTP. The class is partial, though, so I still need to check the other parts of MasksBehaviour for any reference to isCharting. A missed one would fail to compile, not fail at runtime. It is not serialized, so no saved scene or prefab data depends on the name. The logic stays the same: the same checks and assignments run in the same order. A test does not need to check the name itself. It should still show that ExecuteTeleport and UpdatePortalPosition do nothing before a charge starts, and that cancelTP leaves the next ExecuteTeleport doing nothing.